On a page with more than one grid that has time columns, only the first grid that gets there emits the command script. The second grid either gets no command handler or would rely on the first grid's handler, which lists only the first grid's time columns. Filtering a time column in any other grid is therefore not handled as intended. Each grid with time columns should get its own client-side command handling that knows its own columns, so every grid on the page filters correctly. A page with only one such grid should keep working as it does now.

Right now this code builds a client script block that defines a global function, grid_CasOnCommand. That function checks for a 'Filter' command and builds a set of the grid's time column names, the part the tests look for as "const c = new Set([...])". The block is registered under the fixed key "onGridCasCommandScript". A startup script, registered under the fixed key "onCasColumnCommandScript", hooks PageRequestManager's endRequest. It finds the grid by radGrid.ClientID and, if the grid has no command handler, attaches grid_CasOnCommand. The existing comment already says that with several grids only the first one registers. Because of the fixed keys, every later grid's column list is dropped, and the later grid gets neither its own function nor its own endRequest hook.

The cause is the shared identity: one key and one function name for the whole page. I could build a single function that looks up column sets in a map keyed by grid ID. But the script is built per grid during that grid's own rendering, and no other grid can add to a block that is already registered. The straightforward fix is to give each grid its own identity. I will append radGrid.ClientID to the function name and to both registration keys, and make the endRequest hook attach the matching per-grid function. ClientID uses underscores as separators, so it should be usable as part of a JavaScript identifier. Each block also declares "var stopPropagation = false;" again. Repeated var declarations at global scope are harmless, although the grids share that variable, which I should keep in mind.

The "attach only if no command handler exists" rule stays the same, so a handler already on a grid is still not overwritten. The stale comment about the fixed key needs to change to describe the per-grid behaviour. Any other code that refers to grid_CasOnCommand by its old name will no longer find it and still needs a look.

A test should render a page with two grids that have different time columns. For each grid it should assert that a function named with that grid's ID contains a set with only that grid's column, and that the endRequest hook for that grid attaches the function with the same name. A filter post on the first grid should still work as before.